The two equip list items, the weapon one and the character one, each repeat the same star-material bookkeeping in two places: when stars are shown for a level and when the item's colour is set. Each copy sets up the tracking array, frees the previous material and records the new one. Four copies of this can drift apart and leak or double-free materials. I want one consistent behaviour per item for replacing a star's material, with what players see unchanged.

Today ShowStarLevel assigns a material from Global.Instance.PrefabCache.GetMaterialColor to each star. It then destroys whatever starMaterials[i] held and stores the star's current material there. The colour-setting method does the same dance with an Instantiate'd copy whose _EffectAmount is set from the current level. The lazy creation of starMaterials sits in front of both loops. Nothing is wrong in any single copy. The risk is that the steps are spread across four loops in two classes, so the order of assign, destroy and record is repeated in each copy, and a fix to one copy can easily miss the others.

I'll give each class one private method that takes the star index and the new material. It creates the array on first use, destroys the old tracked material if there is one, records the new one and then puts it on the star. Both loops call it. I'm keeping one copy per class rather than a shared base or utility, because the two classes share nothing else here, and the local copy keeps the change small. One case still needs a look: if GetMaterialColor hands back a shared cached material, it gets tracked and later destroyed by the next replacement. A test should call ShowStarLevel and then the colour method several times, and check three things: every star still has a live material, the copy each call replaced has been destroyed, and the first call works with no array set up yet.